In the dead-line slide command, the per-frame update uses throwaway local names: `a` for the phase speed and `val` for the distance moved this frame. A reader can't tell what they mean without working through the math. Rename them to say what they hold, so the slide logic reads clearly. Behaviour must stay exactly the same.

The update advances ActTime at 2 rad/s up to the peak (1.5707964, about π/2) and at 1.5 rad/s after it. It clamps ActTime at Mathf.PI. It then takes Mathf.Sin(ActTime) * SlideValue minus LastMove as this frame's change. That change is added to LastMove and, when IsMove is set, to the transform's forward position. The comments already explain all this, but the variables `a` and `val` don't carry that meaning. I'll call them `phaseSpeed` and `slideStep`, since those words match the comments. I'm not pulling the 1.5707964 literal or the speeds into named constants here. That would go beyond a plain rename, and I'll keep this strictly mechanical.

Both names are locals inside this one method, so nothing outside it should need to change. I still need to check that no other local in the method already uses either new name. There's no new logic to test. An existing or quick check that the forward offset follows sin(ActTime) * SlideValue and ends at zero once ActTime reaches π would confirm nothing moved.